The settings panel's pop-in animation gets slower each time the panel is shown. The first opening staggers its objects nicely, but every later opening makes the objects wait longer before they appear. Every opening should look the same, starting from the configured delay.

TweenIn in SettingsHandler calls iTween.ScaleFrom for each entry in scalingObjs. It passes tweenDelay as the delay and then adds 0.15 to the field itself. Because tweenDelay is a member, it keeps its growth after the method returns. The next call, probably from the next enable, starts where the last stagger ended, so the start drifts later every time the panel opens. The doc comment already admits this.

I could reset tweenDelay at the end, but then I would need to keep the original value somewhere. A simpler fix is to copy tweenDelay into a local at the start of the method and advance only the local. The field then stays the configured start value. The 0.15 spacing and the other tween parameters do not change. LevelFail's TweenIn and MenuHandler's MenuTweens have the same pattern and get the same fix, keeping their own steps. A test should call the tween twice and check that both runs get the same delays.